Dragging the horizontal scroll view past its left edge (pulling the content to a positive x position) gives a wrong page index. A small overscroll can still snap to and report a later page. Overscrolling to the left should always resolve to the first page.

Both drag handlers compute the page index the same way. They take the content's anchoredPosition.x, divide it by Layout.cellSize.x, round, and take the absolute value. The result goes to ScrollViewDragInPosition, or to ScrollViewEndDragInPosition and MoveToIndex. Scrolling forward makes pos.x negative, so the absolute value works there. When the user overscrolls left, pos.x turns positive. The Abs then turns, say, +1.2 cells into index 1, which is a page the user is actually moving away from.

I'll clamp pos.x to at most 0 before dividing, in both places, so any positive offset maps to index 0. I'm not removing Abs, because that would give negative indices. Clamping on the index afterward wouldn't work either, since by then the sign is gone. Overscroll past the last page is a separate question and MoveToIndex should probably be checked for it. A test should drag to a positive x greater than half a cell and expect index 0 in both the drag and end-drag callbacks.